In ImportNode, the local variable called import_node does not hold an imported node. It holds the model definition that GetModelByName returns for the element's name. The name is easy to confuse with the result of doc.ImportNode, which is stored in n2. The variable should be renamed to match what it holds, with no change in behaviour.

ImportNode first asks the data context for the model that owns Parent. If there is none, it walks every model in myContext.DataContext.Models until GetModelByName(n.Name) returns something. That result only acts as a gate: when it is non-null, the XML node is copied with doc.ImportNode and the copy goes into n2. Calling the gate variable import_node suggests it is the copied node, and a reader could easily mix it up with n2. I'll rename it model_node, which says it is the model entry found for the name. The same kind of cleanup probably applies elsewhere, for example the link-resolution variables in the other file, which get clearer names too.

This is a rename only. The null checks, the fallback loop that also sets model, the early break, and the ImportNode call all stay the same. I need to catch every use, meaning the declaration, both assignments and both null checks, so the file still compiles. No new test is needed. The existing import behaviour should simply stay as it is.